When the player's body comes down onto a loose object resting on the floor, for example by stepping onto a thrown rock, the physics push can drive the object down through the thin floor and lose it. The object should stay on the floor surface.

Right now a released, non-kinematic rock lying on the floor can get overlapped from above by the player's body. Depenetration resolves along the shortest axis. With a thin floor collider, the shortest way out for the rock is probably downward, through the floor, so it falls out of the world. Dragging the player controller's collider down into the rock reproduces this. The cause needs a look in the player/body collision handling. Probably the fix is to bias or resolve the contact so the rock does not move downward, or so the player is pushed instead. Thickening every floor would only hide the problem.

A related prefab tweak sets m_canBeManipulated to false on the crater so it isn't treated as a grabbable body in this situation. The test should throw the rock, check it is non-kinematic, then move the look position so the body sits 0.18 above the rock. After a wait, the rock's bounds minimum y should stay within ±0.01 of zero.